The side menu's items (for example the mini-cricket entry) are meant to open their page in the landing page's web view and then close the menu. The menu page still relies on a `SyviTor.Helpers` import for this, and it probably no longer builds or navigates. Absolute links should open as given, site paths should open on the main site, and signing out should pass the device info and clear the web view's cache.

The menu page's handlers already call `CallWebViewNativeMethod` with values from `Constants`, such as `MiniCricketUrl`, and the file imports `SyviTor.Helpers`. My guess is that this helper is being dropped, so I will put the routing on the page itself and remove the import. The method gets the `LandingPage` from the current `NavigationPage`. If the URL contains "http" (checked case-insensitively), it passes it to `webVw.CallNativeMethod` unchanged. Otherwise it puts `Constants.LandingPageUrl` in front of it. After either path it hides `menuGrid`. I am adding a small `ClearCache` method next to it that sends "ClearCache" and also hides the menu.

Sign-out needs care. When the path contains `SignOutUrl`, I add "/?appurl=" followed by the Base64 of `Utility.getDeviceInfo()`, navigate, and then send "ClearCache". I check `SignOutUrl` again after the URL has been rewritten, and that works because the suffix keeps the path. A cast that returns null, where the main page is not a NavigationPage or the current page is not a LandingPage, would throw. That is probably fine, since the menu only appears on the landing page. Tests should pin down the exact sign-out URL, the order of navigation then cache clearing, that absolute URLs are left as they are, and that the menu is hidden afterwards.